The settings and quick-menu tests miss three behaviours users rely on. First, nothing checks that ticking a permission box on the apps tab changes the permissions of the selected app's host, or that the group box says which host it edits. Second, the launcher-tab test still expects clicking an account to add it to the start menu, but clicking an account should start the game client signed in as that account. Third, a quick-menu submenu should open beside the button that opened it, and nothing checks where it appears. The tests should cover all three.

Today the launcher-tab test writes a credentials.json with a session id into a temporary launcher folder. It opens the apps settings and waits for two rows. It then clicks cell (1, 1) and asserts two things: that Config.current.launcherAccounts holds a single entry with accountId "1002", and that the boolean in column 1 of that row is checked. That is the old start-menu flow. The wanted behaviour is to launch the client as the account, so the assertions need to follow what actually starts.

For the launcher test I want to see the launch itself, not some config side effect. I'll put a fake RuneScape.exe in the launcher folder. It is a shell script that echoes JX_SESSION_ID, JX_CHARACTER_ID and JX_DISPLAY_NAME into started.txt, and I make it executable with chmod. The click moves to column 3 of row 1, which is probably where the launch button sits. The test then waits until started.txt reads "dev-session-0001 1002 Velro Iron". That pins the session id from credentials.json, the character id and the display name in a single check. The script writes started.txt to its working directory, and the test looks for the file in the launcher folder, so the launcher probably needs to start the client with that folder as its working directory. I need to confirm that in the launcher code. The existing finally block should still put the launcher folder back, and I should check whether it also cleans up the new files.

For permissions I add a test that opens the apps tab, finds the Clock row in installedAppsTable, selects it, and raises OnClick on pixelEventsCheckBox on the UI thread. After that, domainBox must read "Permissions for 127.0.0.1", and the host config of the clock app must have the Gamestate flag. So the pixel-events box maps to Permission.Gamestate. The test needs the Velrorel.Alt1.BoundObject namespace for the Permission type. Selecting the row and clicking must happen inside one OnMain call, so that the checkbox handler sees the new selection and not an earlier one.

For the quick menu, the current test clicks the "Tools" button and only checks that the single QuickMenuSub lists "Notes". I'll keep the Tools button and the submenu in local variables so I can compare where they are. The check is that sub.Top minus the button's screen Y, taken from PointToScreen(Point.Empty), falls between -40 and 40. A loose range like that still lets the submenu line up a little above or below the button, while catching a submenu that opens at the top of the screen or at a fixed spot.

Other suites change alongside this, and I should keep them consistent. The browser tests read webview.Address instead of addressDisplay.Text. The client-placed window test calls Invoke on the window's own thread. The game client is started with the repo root as its working directory. Shortcut tests set HOME as the working directory, because under Mono shortcuts land in Programs/ there. None of that touches this file directly, but the launcher test leans on the same working-directory assumptions.

The tests should pin down these facts and nothing more: the host label and the permission flag after one checkbox click, the three environment variables handed to the launched client, and the submenu's vertical distance from the button. Everything runs through OnMain and WaitFor as the other tests do, so the process launch and the layout can finish without fixed sleeps.